On the live scores screen, before any match day has been saved, picking "now" from the menu does not reload the list, so it keeps showing the wrong day's matches. Picking "today" reloads needlessly. Each menu choice should refetch exactly when the shown day actually changes.

The menu handler in LiveScores reads the "MatchDay" preference before the switch and again afterwards. It calls GetJson.RunTask only when the two values differ. When nothing is stored yet, both reads fall back to "now". The screen most likely starts on today's matches, though I still need to check how the list loader reads that preference. If it does, the fallback describes the wrong day. Choosing "now" first writes "now", which matches the fallback, so no reload happens. Choosing "today" first looks like a change and refetches the same data.

The fix is to make both fallback reads in this handler default to "today", so an unset preference means the day actually shown. I will not change how the values are written. I will look for other readers of the preference and make sure they agree on "today". The date-picker item still reloads from OnDateSet, as the comment there says.

A test should open the scores on a fresh install and pick "now" first. It should then see only live matches. After that it should pick "today" and see every outcome again.